The shell cross-section modifier does not work. The hidden "modify shell cross section" sub-components cast their input to a beam section, so shell sections produce no output. Heights can only be set as one value rather than one per face. Models also never apply shell modifiers to shell elements. Shell sections should be modifiable the same way beam sections already are.

Today the shell modifier class keeps its `mod_heights_` flag readonly and never sets it. Its default constructor leaves `ElemCrosecs` at whatever the base provides. The sub-components that build it cast the value to `CroSec_Beam`. A `CroSec_ShellModifier` or any other shell section fails that cast, so nothing comes out. I'll make the flag writable and override `modifyHeights(List<double>)` to call the base and then set `mod_heights_`, the same way `AddElemId` sets `mod_shell_ids_`. The default constructor should start `ElemCrosecs` as an `InfiniteList` with a placeholder element whose height is -1.0. That way a height the user never set stays recognisable when the modifier is applied to a real section.

The base `modifyHeights` methods index `.Items[i]`, which can run past a shorter list. They should index through the infinite list instead. When copying from another section, the loop should run to the larger of the two counts. The sub-components should read input 4 as a list and convert each value from centimetres. The model needs a separate list of shell agents, applied to shell elements by name. Tests should check that a modifier with one height per face produces matching layer heights, and that beam inputs now yield no output.